The team and collection tests don't reflect how the game is really used. The team-setting test only uses cards whose skills fall within the first few skill types. The scene fixture supplies a fixed six skill sprites, so a card with a later passive, such as mc08's drop-coin skill, is never exercised and would probably fail. The collection test also reaches the page by calling a page transition directly instead of pressing the Other menu's collection button. Tests should follow real navigation and cover every skill type.

In TeamTests, the team-setting test builds a lobby owning mc01 and mc06, then pages through teams and puts, swaps, auto-fills and clears members. The fixture that builds the card UI gives `listSpSkill` exactly six sprites, while `listSpCenterSkill` and the others also have fixed counts. mc08's passive, drop coin, uses skill sprite index 8. So a six-item list cannot serve it, and any card UI that looks up its skill sprite probably goes out of range. I want the fixture to size `listSpSkill` from the number of names in `ControllerbtnCanvas.DataButton.ETypeSkill`. That ties it to the enum instead of another hard-coded count that would go stale when a skill type is added. I'll swap mc06 for mc08 in the team test so rendering that card's skill sprite is actually exercised, with a short comment saying why mc08 was chosen.

The collection test currently opens PageCollection by calling `PageLobby ClosePage PageCollection`. That skips the buttons a player uses. Instead I'll call `BottomBarMenu HandleClickBtnOther` and then `UIPageOther HandleOnButtonCollectionClick`, and assert that PageCollection opens. The rest stays the same: 14 `UI_CardFull` instances, only mc02 unlocked, selecting mc02 opens PagePopUpCardFull, and clicking the full card closes it.

The second half of that test, opening the collection as a popup from the lobby and checking that `CardProfileSelect` becomes mc02, is really about the profile page, not the collection. I'll drop it here, rename the test to match what remains, and leave a comment pointing to LobbyTests' profile test. That test still needs checking to confirm it opens the popup through the profile card button and asserts the saved profile card.